The synced observable collection breaks whenever its source raises a Reset, for example when the source is cleared: instead of following along, it throws. There also needs to be a proper way to build one over an existing source so that it starts with that source's items, converted, and then tracks its later changes.

Today SourceCollectionChanged handles Reset by calling Clear() and then looping over e.NewItems. A Reset event carries no NewItems, so e.NewItems is null and reading its Count throws. The mirror is left cleared, and the source's Clear() call fails with an exception. Only emptying the mirror on Reset would hide the crash, but it would be wrong. Reset means "the collection changed a lot, look again", so it does not promise the source is now empty. The only reliable truth is m_inputCollection as it stands. I will therefore clear the mirror and re-add Converter.Convert of every current source item. This also means a Converter swapped in through the public field is used for the rebuild.

I also need a constructor that takes the source and the converter. It stores both, seeds the mirror from the items the source already holds, and only subscribes to CollectionChanged after seeding, so nothing is converted twice. Tests should check four things. Clearing the source empties the mirror without throwing. A Reset raised while the source still holds items leaves the mirror equal to the converted source. Building over a non-empty source copies its items in order. A later Add shows up exactly once.